Two small problems in the plugin wrapper. Error descriptions from the plugin come back padded with NUL characters up to the full buffer length, so messages show junk or break string handling. Saving settings also writes the file even when the plugin fails to report its settings, which overwrites a good settings file with a bad one. Error text should be clean, and a failed read should leave the saved file untouched.

The error-text helper allocates 255 * 2 bytes, lets GetErrorDescription fill it, and decodes the whole buffer with Encoding.Unicode. Trailing bytes stay zero, so every message comes out 255 characters long with NULs at the end. These leak into message boxes, comparisons and concatenation. Cutting trailing '\0' with TrimEnd is simpler than searching for the first terminator. I only trim the end. An interior NUL is unlikely, and if one occurs, the text after it is kept.

The settings save calls ExecuteSetting with action 0 and ignores the return value. It then opens the file with FileMode.Create, which truncates it, and writes whatever sits in the buffer. If the plugin call fails, the file is replaced with stale or empty data. I check the result against R_OK and return early, so the existing file is kept. While in that method, I wrap the FileStream and BinaryWriter in using blocks, so an exception during the write no longer leaks the handle. Callers get no error signal from the early return. That matches the void signature, but callers may still need a look.

Tests should check two things. A short error message has no trailing NULs. A non-R_OK result from ExecuteSetting leaves a pre-existing settings file byte-for-byte unchanged.